When choosing a property to bind to in the binding management dialog, every readable property of the selected object is listed. For objects with many properties, that list is hard to scan. I want to type text and see only the properties whose names contain it, ignoring case.

Right now GetProperties(SelectedItem) returns the names of readable, non-indexed properties that PropertyObject does not declare. Properties is set to that full list, and nothing narrows it. I want to add a filter text property on the view model. In its setter, when SetProperty reports a change, it recomputes Properties from GetProperties(SelectedItem) and keeps only the names that contain the text, using OrdinalIgnoreCase. A null or empty filter keeps every name. Recomputing from the source list each time, rather than filtering the current Properties, means that deleting characters brings entries back.

One gap remains. Changing SelectedItem probably still resets Properties to the unfiltered list while the filter text stays. I need to check whether the SelectedItem setter should apply the filter too. Tests should cover an empty filter, a case-insensitive substring match, a filter that matches nothing giving an empty list, and clearing the filter restoring the full list.